The home-related getters for an axis (mode, direction and Ez count) all read the full home configuration from the controller, but they discard the escape distance. Only the escape-distance and offset getters refresh the cached escape distance. After reading the mode, direction or Ez count, that cached value can still be stale, even though the controller has just returned the current value. I want every home getter to leave all five cached home settings, escape distance included, consistent with what the controller reported, so no later read or comparison works from an outdated escape distance.

Each home getter for the axis calls RTEX.SafeNativeMethods.PmHomeGetConfig, which returns mode, direction, Ez count, escape distance and offset together. The mode, direction, Ez count and offset values are passed by reference straight into the [0] slots of home_Mode, home_Direction, home_EzCount and home_Offset, so those caches refresh on every call. The escape distance is different: it comes back as an int in the scratch field tempInt. In the mode, direction and Ez count getters it is used only in the log message and then dropped. The comment above the mode getter's call says this outright: only Home_EscapeDistance and Home_Offset copy tempInt into home_EscapeDistance[0]. So the escape-distance cache is updated only when those two getters run.

That gap lets one cache go stale while the other four are fresh, after a single call that actually fetched all five. I want the rule to be simple: whichever home getter runs, all five caches match the controller afterwards. The fix is to assign tempInt to home_EscapeDistance[0] right after PmHomeGetConfig in the mode, direction and Ez count getters. That matches what the comment says the escape-distance and offset getters already do, which I should confirm when I look at them. I'll also rewrite the comment in the mode getter so it describes the new behaviour and stops saying the cache is left alone.

I considered passing home_EscapeDistance[0] by reference directly, as the other four fields are. That would drop the copy, but the call passes ref this.tempInt, which suggests either a type mismatch with the array element or a deliberate use of the scratch value, and the getters don't show which. Keeping the call as it is and adding one assignment is the smallest change and fits the existing pattern. I assign unconditionally, even if errorCode is non-zero. That matches how the by-reference fields behave, since they are overwritten whatever the result. If a failed call leaves tempInt unchanged, the cache gets whatever tempInt last held, which is the same exposure the other getters already have. I'm not touching the comparison of home_EscapeDistance[1] against [0], because these getters don't log escape-distance changes, and the log lines keep printing tempInt.

A test should start from a cached escape distance, change the controller-side value, call only the mode getter (and, separately, the direction and Ez count getters), and check that home_EscapeDistance[0] now holds the new value. It should also check that the mode, direction and Ez count caches and the change logging behave as before.